The grid attribute options for header and row text wrapping are called Quebrar_Briridor_Header and Quebrar_Briridor_Row. The names are unclear and do not say they control line wrapping. Rename them so callers of GridView_Atributos read naturally and all forms stay consistent.

Every form that styles a grid through CALTARIX_Ajustar_UI builds an ExtGridView.GridView_Atributos and sets two wrap options, Quebrar_Briridor_Header as a DefaultBoolean and Quebrar_Briridor_Row as a plain bool. It is unclear what "Briridor" means, and that makes these settings hard to find next to Exibir_Auto_Filtro and the other options. Quebrar_Linha_Header and Quebrar_Linha_Row say what they do: wrap lines in the header and in rows. I'm renaming the properties on GridView_Atributos and updating every object initializer that uses them, including this Contas grid, which keeps Header as True and Row as false.

A compatibility alias for the old names would keep confusing duplicates around for no gain. So I'll do a straight rename and let the compiler find every remaining use, including files I haven't opened yet. The values stay exactly as they are, so grid behaviour should not change. Mainly I need a clean build, plus a quick check that headers still wrap and rows don't on a few forms. I also still need to check whether the old names are used by reflection or in layout files.